Several methods in this desktop viewer code use terse or cryptic local names: `d` for a game descriptor, `impl` for the connector footnote text, `eid`/`ename`/`eamount` for values read from a gift rule's effect entries, and `gicon` for a category group's icon. These names make the game card setup, the game picker, the TikTok gift effect parsing and the category picker drawing harder to read and review. The locals should have descriptive names that say what each one holds, with no change at all to behaviour, output or the surrounding logic.

Four places in this file use abbreviations for locals. When the selected game changes, the code pulls `selected.Descriptor` into `d`, builds a cover key from `d.GameId` and `d.DisplayName`, and builds a footnote string called `impl`. That string is either the descriptor's `Implementation` text or "Connector · " plus the assembly name of `selected.Type` plus ".dll". Both values then go to `gameCard.SetGame`. The game picker loop again names each entry's descriptor `d` to fill in `GameChoice` fields. The gift rule parser declares `eid`, `ename` and `eamount` and fills them through `TryGetValue` from the "effectId", "effectName" and "amount" keys. The owner-drawn category row calls its `EffectArt.Get` result `gicon`.

Nothing is broken here. The cost is in reading. `d` tells you nothing, and `impl` suggests an implementation object when it actually holds footnote text naming the connector. The existing comment already calls it "the footnote names the connector". So `connectorNote` fits better than `implementation`. The `e` prefix in the parser is easy to misread next to the `entry` variable and the `e` event args used elsewhere in the file. That makes `effectId`, `effectName` and `amount` clearer, since they match the dictionary keys they are read from. `gicon` becomes `groupIcon`, which matches the `group` it comes from.

The job is a pure rename, so I'm not restructuring anything. The code does suggest some tidying, such as caching the repeated `Convert.ToString(eid)` and `Convert.ToString(ename)` calls in locals, or folding the footnote ternary into a helper. Doing either in the same step would mix behaviour-adjacent edits into what should be a review-at-a-glance change, so I'll leave them. Each of the five `Convert` calls is already evaluated in the same order and will stay that way.

I need to check for name collisions in each scope. In the parser, `effectId`, `effectName` and `amount` must not shadow an enclosing local or parameter. A clash would fail to compile, even inside a lambda. I'll check the method for an existing `amount` variable in particular, because that name is common. `descriptor` must also be free in both the selection handler and the picker method. `connectorNote` and `groupIcon` are unlikely to collide, but I'll still look at the enclosing method and the draw-item lambda. All of these are locals, so callers, other files and anything serialized are unaffected. The dictionary key strings stay exactly "effectId", "effectName" and "amount".

The edge cases are the same before and after. A null `selected.Type` still yields "connector" in the footnote. An empty effect name still falls back to the id. A null amount still produces a null `int?`. A null group icon is still skipped. A null `DisplayName` in the picker still falls back to `GameId` for the title.

Tests shouldn't need new cases, because behaviour doesn't move. The existing coverage is what matters. The gift parser should still map list entries to `TikGiftEffect` values with the name falling back to the id and with a missing amount left null. The game card footnote should still show the implementation text when it is present and the assembly-derived ".dll" string when it is absent. A clean build confirms there is no shadowing.